Custom classification layers are currently chained to whichever lower and higher layers happen to be active, on top of being placed before or after the token colouring. That makes a layer's placement depend on which other layers exist and when they were created. A layer's placement should come from its own number alone: before the token colouring below 2000, after it from 2000.

Right now a layer tagger obtained from GetClassificationTaggerCollection carries an Orderings list. It has "Before Token" or "After Token" depending on whether the layer is below 2000. It also has "After" its nearest lower active layer and "Before" its nearest higher one, keyed by names like DotPeekCustomClassificationLayer-100. The existing test pins this exactly: layer 1000, created after 100, 3000 and 2000, is wedged between 100 and 2000. So the result depends on creation order and on which layers are alive. Layers made earlier are read before later neighbours exist, as layer 100 shows with only "Before Token".

I plan to drop the neighbour links and keep only the token-relative placement. Relative order among layers on the same side of the token colouring then probably has to come from how the collection composes them, and that still needs a look. I also need to check every place that builds or reads Orderings. The neighbour-chaining test goes away because it asserts the behaviour being dropped. A replacement test should check that a layer's orderings do not change with which other layers exist, and that a layer at exactly 2000 is placed after the token colouring.